The Sintegra tests cover only a plain month with two sales and a purchase. Nothing checks how record 50 splits values into base, ICMS, isenta and outras for ICMS-ST and CST 60 items. Nothing checks record 51's IPI columns either, and they appear only when IPI records are requested. These columns feed the tax authority's file, so a wrong split is a real compliance error. I want a test over the richer month of notes, which has a CST 60 sale, a purchase carrying ST and IPI, and a purchase without IPI. It should pin these record 50 and 51 values.

Today the Sintegra test class has one fact. It writes the local ID file, builds a SpedSintegraDados, points Login at its branch, saves a Sintegra_Config for a temp folder and calls SintegraBLL.gerarSintegra. The fifth argument is hard-coded false, and that is probably the flag for IPI records. The fact then reads SintegraBLL.nomeArquivo and asserts on the lines. The generation is fused into the one test, so a second scenario would have to repeat all of it.

I'll pull the setup and generation into a static helper that takes the data object and an optional gerarRegistroIpi flag, passes the flag through, and returns the file's lines. The existing fact becomes a call to that helper with the default. The ArqIDLocal.write call moves into the SpedSintegraDados constructor, the same as in the SPED ICMS/IPI and Contribuições test classes, so each class can drop its Tests.DAL import. Those classes also use maisNotas, the richer month this test will use. I'll keep the Sintegra test generating per call instead of caching in a Lazy like the SPED classes do. The two facts need different data and a different flag, so there is little to share.

The new fact generates the maisNotas month with the flag on, then finds records by position. Record 50 is matched on the note number plus CFOP at offset 45, ten characters, and I take the 65 characters from offset 56 that hold total, base, ICMS, isenta and outras at 13 digits each. Record 51 is matched on the six-digit note at offset 43, and I take 52 characters from offset 53 for total, IPI, isenta and outras. Using Single makes any duplicate or missing record fail loudly. That matters because a note can span several CFOPs.

I want three cases pinned. First, sale 201's CST 60 line of 20.00 should show no base and no ICMS, with its value under outras. Second, purchase 556 totals 58.40, which is 50.00 plus 3.40 ST plus 5.00 IPI, with a 50.00 base and 8.50 ICMS. Its 3.40 ST belongs under outras and not isenta. Third, in record 51, note 556 carries 50.00 with 5.00 IPI, while 557, which has no IPI, puts its whole 20.00 under isenta. The 58.40 total agrees with the C190 value the ICMS/IPI tests expect for 556. That gives me some confidence the numbers are consistent across the three generators.

Both facts still rely on shared Login state and a temp folder keyed by the branch code. Since each SpedSintegraDados draws a random code, the runs should not collide in the folder. Still, the global nomeArquivo and the Login branch are probably not safe under parallel test runs within the class. xUnit runs the facts of one class sequentially by default, so this should be fine. The length check of 126 characters stays only in the original fact. The new one relies on the fixed offsets instead.